A signed-in session is allowed no template scopes at all. The session's AllowedTemplateScope stays 0 unless code sets it by hand, so the templates pane and the template editor show nothing. The allowed scopes should follow the user's permissions, so that a radiologist whose sign-in allows the user scope sees their templates.

Today AllowedTemplateScope is a plain settable int. Its doc comment says it is none until granted, yet nothing grants it from the user's rights. The CT save-as-template test has to set it to TemplateScope.User by hand and reset it to 0 afterwards, and the real template lists come up empty. The session already answers permission questions through s_session.IsAllow. I want the scope to come from there instead of from a stored value that someone must remember to set.

I make the property read-only and compute it on each read. For each of Default, User, Group and System, I ask IsAllow for "AllowedTemplateScope." plus the flag's name, and OR in the flags that are allowed. With no matching permissions the result is still 0. Dropping the setter breaks any caller that assigns to it, so I remove the assignments in the CT test and probably need to check for others elsewhere. Tests should confirm three things: the radiologist's sign-in yields the user scope, the templates pane lists the user's default template, and the template editor lists the master templates.